The sortable binding list sorts its rows when a grid asks it to, but it never reports that it is sorted. Through IBindingList, IsSorted stays false, and SortProperty and SortDirection carry no information. A bound grid therefore cannot show which column is sorted or in which direction. After a sort, the list should report that it is sorted, along with the column and the direction it was sorted by.

Right now SortableBindingList<T> overrides ApplySortCore and SupportsSortingCore only. ApplySortCore builds a PropertyComparer<T> from the descriptor and direction, calls items.Sort, and then raises a reset with index -1 so the grid re-reads every row. None of the sort state is kept anywhere. BindingList's default IsSortedCore, SortPropertyCore and SortDirectionCore therefore never reflect the sort, and consumers such as a DataGridView probably cannot show the sort glyph. The fix is to keep three fields and set them inside the same branch that performs the sort, so the state changes only when a sort actually happens. The three core properties then return those fields. I am not overriding RemoveSortCore here: if it is called, isSorted stays true, and that should be checked separately.

The existing grid test should pin this down. After sorting FirstName ascending, casting the list to IBindingList should give IsSorted true and a SortProperty named "FirstName". After the descending sort, SortDirection should be Descending. The row-order assertions stay as they are.